The advance-payment debit note (entrega futura) is written with the wrong CFOP. It reads the "remessa por conta e ordem de insumos" integration codes instead of the TPO's own CFOP: the regular one for a same-state customer and the out-of-state one otherwise. The TPO is also taken straight from the branch parameter text rather than resolved against the database, and a null parameter output is not handled. Branch series and price-decimals parameters must come from their Faturamento and SistemaVendas definitions. Order, item and delivery-type lookups should use the shared queries over the current data model.

Today, when building the note header, the use case picks `Cfop` from `integracoesTpo`. It compares `dadosPedido.Filial.Estado` with `dadosPedido.Cliente.Estado` and then chooses between `CFOP_REMESSA_CONTA_ORDEM_INSUMOS_ESTADO_EMISSOR` and `CFOP_REMESSA_CONTA_ORDEM_INSUMOS_OUTRO_ESTADO`. Those keys belong to a consignment-style remessa flow, not to a debit note for advance payment. The same comparison should select `CFO_TPO` for a same-state customer and `CFO_TPO_CONS_FORAEST` for an out-of-state one. The `CodigoNaturezaOperacao` field already comes from the same TPO integration map, so the CFOP should too.

The TPO parameter reader ends with `new Tpo(filialParametroOutput.Valor)`. That trusts the raw parameter string and dereferences the output without a null check. I'll pass `filialParametroOutput?.Valor` together with the `dbContext` to a locator, so the TPO is resolved against stored data and a missing value reaches it as null instead of throwing there. I still need to check how that locator reacts to null. It should fail clearly rather than produce an empty TPO, because `HierarquiaNumero` is used right afterwards.

The `using Enterprise.Utils.Parametros.Dorrilio.ManutencaoBancoDados` is where the unqualified `Filial.SERIE_NF_SAIDA_ELETRONICA` and `Empresa.CASAS_DECIMAIS_PRECO_VENDA` resolve today. The code also builds `new Filial { Oid = ..., Estado = ... }` as a model type, so the bare name `Filial` is ambiguous. I'll drop that using and refer to `global::Enterprise.Utils.Parametros.Faturamento.Filial` and `global::Enterprise.Utils.Parametros.SistemaVendas.Empresa` explicitly. That makes the intended parameter definitions unmistakable. Other references to the removed namespace in this partial class still need a compile check.

The three big inline queries are field initializers: `_ObterDadosPedido`, `_ObterItensEntregaFuturaPedido` and `_ObterTotalTipoEntrega`. They hand-join Representantes, PedidosVenda, Filiais, Clientes, OrdemVendas, EnderecoEntrega, Produtos, ClienteProduto and ComplementosItemPedido. I want them to delegate to shared query methods (`ObterPedido`, `CarregarItemPedido`, `DefinirTotalPorTipoEntrega`) so this use case doesn't keep its own copy of the model mapping. Field initializers cannot reference instance methods, so the fields become readonly without initializers. A new parameterless constructor assigns them, still wrapped in `MemoizeOneArgument<...>.Memoize()` keyed on the `(int, EnterpriseDBContext)` tuple. I could make those helpers static and keep the initializers, but the constructor keeps them free to use instance state. The other memoized fields stay as initializers.

The replacement queries must keep the semantics the inline ones had. Dados do pedido used `First` on the order number, so a missing order throws, and `SimplesFaturamento` is `Simples == "S"`. The delivery address comes via the order's OrdemVenda, or null if absent. Items are filtered to product `Origem` in "3", "4", "5" or "8", non-null `DataRevisao`, and `ItemOrigem == "000"`. Price prefers the ClienteProduto price for the same customer, branch and product. `CustomizedPacking` is only taken when bracketed, and has its brackets trimmed. `NumeroReferencia` is 0 with no pack, 1 when blank, and otherwise parsed. The totals count "C", "E" and "F" delivery types and fall back to zeros when no row matches. I'll verify each of these in the shared methods rather than assume it.

Tests should pin down several things. A same-state order yields the `CFO_TPO` value and an interstate order yields `CFO_TPO_CONS_FORAEST`. A null or unknown TPO parameter is handled by the locator path. The series and decimals parameters are read under the new definitions. For one order, the item list and delivery-type totals match the previous results, including the origin filter, the client-specific price, the bracket trimming and the empty-result zero totals. A second call with the same tuple should hit the memoized result.